Two problems in the device-probe and progress-bar code. First, each redraw of the log-read and speed-log progress bars creates a drawing surface, a font and a brush and never releases them, so long reads slowly leak GDI resources. Second, when the port search gives up and returns to the waiting form, it still moves on to the next port and starts another probe. Both should stop.

The progress routines, drawDataPro and its speed-log counterpart, build a Graphics object `g` and a `FontDraw` on every call. They draw the text in white as a shadow and then with `_brush`, call `Flush`, and return without disposing `g` or the font. The shadow loop also creates a new SolidBrush each pass. These calls happen once per progress update, so the handles pile up until the finalizer gets to them. I'll use the shared `System.Drawing.Brushes.White`, which needs no allocation and must not be disposed. I'll dispose `FontDraw` and `g` after the flush. `_brush` is a field that outlives the call, so it stays as it is. The chart-label drawing in the sibling forms has the same leak and gets the same disposal.

In the port probe, the branch that calls `backToWaitingForm()` then falls out of the if/else. It reaches the ring logic that advances `Program.g_intTestingIndex` (or wraps it to 0) and starts a new probe thread. So after we have already handed control back to the waiting form, the search keeps running. A `return` right after `backToWaitingForm()` ends the probe there. The comment above the ring advance should then say it runs after "other" failures. The sibling form has the same flow and needs the same return. A test should check that no further port is tried once the waiting form is shown. Drawing leaks are hard to check in a test, so the least I can test is that repeated progress updates still render without throwing.